The store tests, and one job test that opens the in-app store, each wait a bare "frames 70" after calling storeInApp before they make assertions. Nothing explains where 70 comes from. The wait has to outlast the store's internet connection check, which gives up after about 3 seconds of game time (60 frames), and a first request in a process can take that long. Because the number is copied into many places, anyone who changes the check's timeout has to find every copy and update it. The goal is one named, documented wait that every test uses.

Right now each test that opens the store runs "call storeInApp" followed by the literal "frames 70". That covers WithNoConnectionTheStoreSaysSo, the Android purchase test, the receipt-processing test, both RestorePurchases runs, and the JobTests case that goes through showStore first. The 70 is there to get past the connection check: the check gives up after 3 s of game time, which is 60 frames, and the first request in a process can really take that long. The extra 10 frames are margin. None of this is written down anywhere, and the value is spread across two test classes.

I'll put a single constant, WaitOutTheConnectionCheck, on the shared App helper, next to NoInternet. It keeps the same "frames 70" string, and a comment records the 3 s / 60 frame reasoning. Because the value doesn't change, the command sequences the tests send stay exactly the same. I could have added a helper method that opens the store and waits. I'm not doing that, because the callers differ: some chain "show" or "call RestorePurchases" afterwards, one calls showStore first, and they start the app with different prefs and platforms. A string constant drops straight into the existing Run argument lists without changing how any of them is built.

Every use has to change together: the four sites in the store tests (five arguments, since the restore test waits twice) and the one in JobTests. Otherwise a future timeout change would update some copies and leave others behind. No behaviour changes, so the existing assertions are the check. With no connection, inAppNoInternetText must be showing. With Internet, the unlock and restore buttons must be shown and the waiting image hidden. If those still pass with the constant in place, the wait is still long enough.